When TikTok's ship-get response carries tracking_info_list as a JSON array or object, the SDK fails to read it, because the property is a string. Calling GetShippingInfo on a real response should succeed and give the tracking list back as its raw JSON text, so callers can parse it themselves.

The response model types TrackingInfoList as a string, and its doc comment already admits the mismatch: a JSON object there fails to read into a string. The API sends an array of objects, each holding a tracking_info array, so GetShippingInfo breaks on ordinary data. Retyping the property to match the TrackingInfoList type the comment mentions would be cleaner, but it changes a public property's type and would break existing callers. Instead I keep the string and attach a converter that reads null as null and passes a plain string through. Any other token is loaded as a JToken and written back as compact JSON. On write it just emits the string value. I also update the doc comment to match.

The test goes in the existing local-server tests. It serves a response whose tracking_info_list is a nested array and checks that the request path is /api/logistics/ship/get. It then parses TrackingInfoList and reads the first entry's description, "Picked up". That shows the structure round-trips and the call no longer throws.